The sky and wave-sound code leak resources. CSky's texture loader takes texture id 2, but the destructor only releases slots 0 and 1, so anything loaded there is never freed. Reopening a WaveSoundRead leaves the earlier mmio handle open, and calling its destroy routine twice closes the same handle twice. Each resource the objects acquire should be released exactly once.

In `ne`, the texture loader rejects only ids above 2. Slots sit 52 bytes apart from 0x54, so id 2 lands at 0xbc, and the destructor never releases that slot. I'm lowering the accepted upper bound to 1 so the ids the loader takes match the slots the destructor frees. I could instead teach the destructor about a third slot, but that means checking whether 0xbc overlaps other fields of the sky object. Narrowing the input is the smaller change. The test should call `ne` with id 2, expect a result of 0, and check that the word at 0xbc is still zero.

In `pg`, WaveSoundRead::Open frees a leftover format block but never closes the previous mmio handle. `pj` closes the handle but leaves the field at offset 4 set, so a second call closes it again. I'll make `pj` zero the field after `mmioClose` and have `pg` call `pj` first. Reusing `pj` keeps the cleanup in one place instead of repeating the close inside Open. Now Open always calls `mmioClose`, including on a fresh object or after a destroy, where the handle is zero. I expect a zero handle just returns an error, but I still need to check that the constructor really zeroes offset 4 and that `mmioClose` with a null handle is harmless.